When a power graph's y axis is set to a log scale but the range reaches zero or below (for example −90 to 10), the trace is drawn linearly, yet the annotations and the centre value are still worked out as if log. The labels then disagree with the drawing. The graph should look exactly like the same range on a linear axis.

Right now the Map helper quietly drops to linear when the range reaches zero or below (RangeBegin <= 0 or RangeEnd <= 0). So the drawing is linear. Everything else still reads m_yScale or YScale directly. That covers ReferenceLvl, YScalePerDiv, the annotation loop's `log` flag, and the y-centre value, which takes a geometric mean of |min·max| when the scale is log. So a −90..10 range gets log-style labels and a meaningless centre over a linear trace. The cause is that the fallback rule lives only inside Map.

I'll pull that rule into one static helper and expose the result as a read-only effective scale on the coordinate. Then Map, ReferenceLvl, YScalePerDiv, the annotation drawer and the centre calculation all ask the same question. I'm not changing YScale itself, so the user's choice is kept and comes back once the range is positive again. Patching each caller with its own range check would let them drift apart again. The test renders the same range once with the default scale and once explicitly Linear, and requires a zero-pixel difference.